Early fights drag on. Dice, Bat and Card Launcher enemies soak up too many hits, so a single Dice takes several clicks even in the opening stage, and the Card Launcher hits harder than its role calls for. The base health of these three enemy types should be roughly halved, and the Card Launcher's second base stat (probably its damage) should be lowered, so combat feels quicker without changing how stats scale per stage. The game tests that assert exact health, damage and kill numbers need to match the new balance.

The scene setup builds each enemy through `Enemy(name, root, a, b, c)`. Dice is created with 6, 2, 1, Bat with 4, 1, 0, and Card Launcher with 4, 2, 0. I read the first number as base health, because the test's spawned Dice reads 7 at the start and 12 at stage 10. I'm less sure of the second number for the launcher. The player sits at 17 after a card hits, so it is probably contact or card damage. I am halving the first number for all three enemies to 3, 2 and 2, and dropping the launcher's second value from 2 to 1. I keep the per-stage scaling as it is, since the complaint is only about the starting values.

The tests in `GameTests` pin exact numbers, so they have to move with the new values. A fresh Dice should read 4, and 6 at stage 10. With the lighter launcher, the player should be at 18 after the card, with a lower bound of at least 18 later on. The combat test changes the most. A non-crit click now leaves the Dice at 2. The forced crit then kills it outright, so the extra 30-frame hold is no longer needed. Instead I check that `GameManager.totalDamageDealt` is 5 right after that crit. Kills and count stay at 1, and the Dice must be gone from `Program.Look()`.

After that, `playerAOEDamage` is set to 0.5 and the test waits 60 frames. The running total should then be 7 instead of 10. The flash-colour checks are unaffected. The Bat's new value has no direct assertion here, and it still needs a look at any Bat-specific tests that assume 4 health.